Many data classes, including the shipping carrier one, still carry a private CheckOrderBy helper that appears never to be called. It is dead code that probably adds unused-member warnings to the build. It should stop being compiled, with runtime behaviour unchanged, while its text stays available for reference.

In this class, CheckOrderBy is a private shared Sub. It tests the sort text against a pattern (with IgnoreCase) and throws an ApplicationException with "Invalid ORDER BY clause: " when the text does not match. A null input is tested first because Regex.IsMatch throws on Nothing. As far as I can tell, no method in the class calls it, so it is probably only noise. The same helper, under names such as SafeOrderBy and ValidateOrderBy, exists in many sibling classes, and I am treating them all the same way. I wrap each helper in an #If False block instead of deleting it. That keeps the pattern and comments in the source so a later caller can restore them easily.

The compiler is the check here. If any caller exists, the build fails, and I then look at that class instead of guessing. One thing still needs a look: the XML doc comment now sits above the conditional block rather than directly above a member. That may raise its own doc-comment warning, and if so the #If False should move above the summary. A full build should pin down two things: no new errors, and no new warnings.